Enabling or disabling a single trigger instance on a chain does nothing. The call always reports success, even for an id that no instance has, so hosts cannot switch one trigger on or off. Removing an instance by an id whose case differs from the stored one may also leave a stale map entry. Both operations should act on the actual instance, and enabling should report false for unknown ids.

Right now Enable(triggerId, isEnabled) just returns true. It never looks up the instance and never changes anything, so callers get a false confirmation. To fix it I will lock _runtimesLock, find the instance through GetInstance, and return false when there is none. When the chain itself is enabled I can set instance.IsEnabled directly. When the chain is disabled, setting the flag would wake the instance too early. So the choice should go into _PreviouslyEnabledTriggers instead, just as the comment describes for AttachInstance, and take effect the next time the chain is enabled. Disabling removes the id from that list. Enabling adds it once, with no duplicate.

Removal matches ids without regard to case through FindIndex, but it then calls InstanceMap.Remove(id) with the caller's spelling. If the map's comparer is case-sensitive, the entry is probably left behind. Using instance.Id for both the map and the pending list keeps them consistent. I still need to check whether GetInstance matches case-insensitively. Tests should cover: an unknown id returns false; enabling on an enabled chain flips the instance; a disabled chain defers the change until it is enabled; toggling twice leaves no duplicate entry; and removing by a differently-cased id clears the map.